In PlayerMethods, FindClosestObjectWithTag works for any tag but names its locals as if it only handled trackers. That misleads readers and makes the helper harder to reuse with confidence. The names should describe what the method really does, and its behavior should stay exactly the same.

FindClosestObjectWithTag takes any tag name and calls GameObject.FindGameObjectsWithTag. It then loops through the results, comparing squared distances to this transform, and returns the transform of the nearest one, or null if nothing has the tag. The logic is fine. The problem is that the array and the running best are called trackers and nearestTracker, which suggests the method is special to trackers. That name probably comes from its first caller. I rename them to objects and nearestObject so they match the method name and the generic parameter. I considered just adding a comment, but honest names do the job better.

This is a pure rename. The empty check, the seeding from index 0, the strict less-than comparison and the null return all stay the same. In BoardController, ListAverage has a similar naming mismatch: it accumulates a running total in a variable called avg, and I rename that to sum. No tests need new assertions. Existing behavior with and without tagged objects should still pass.